Typing "y = x^2" or "x = 3" into the calculator does not plot anything. The input is treated like any other assignment and just gets a numeric result line. The page is getting a graph area, and entries of the form "y = …" or "x = …" should be drawn there instead. Each plot should be tied to the entry it came from. An entry with a parse error should show that error and draw nothing.

Right now the Expression setter parses the formatted text into ParsedExpression. It then always sets Result to "= " plus the output of Calculate(), and turns "= ∞" into a DivideByZeroException. So "y = x^2" ends up as a NodeDefineVariable and is evaluated like any other assignment. I'll branch on that: if ParsedExpression is a NodeDefineVariable whose GetName() is "y" or "x", I set IsGraphableFunction, clear Result, and pass the name, GetValueNode() and UID.ToString() to Calculator.Context.ParentGraphCanvas.GraphFunction. Every other expression keeps the current path and sets IsGraphableFunction to false. Matching only those two names leaves ordinary variables like "a = 5" alone. Parse errors throw before the branch, so the existing catch still reports them and nothing gets graphed.

Tagging each plot with the UID creates an ordering problem. The constructor currently assigns Expression before it takes UID, so the graph would be tagged with the default UID instead of the entry's own. I'll move the UID assignment and increment ahead of the Expression assignment. Tests should check that the GraphFunctions canvas has one child per graph entry, tagged with those expressions' UIDs. They should also check that "x = 1 = 2" shows "Multiple Comparisons Found" and leaves the canvas empty.